The timeout check that marks an item, or the whole control, dirty can misbehave once Environment.TickCount wraps around after the machine has been up for a long time. Elapsed time across the wrap should still be measured correctly so refreshes keep firing.

The check subtracts the stored tick, either this.Timestamps[index] or this.State.LastTick, from System.Environment.TickCount and compares the result with timeout. The explicit int cast I intend suggests the stored values are probably a wider or unsigned type, so the subtraction is likely done in a wider type. When TickCount passes int.MaxValue and goes negative, the difference becomes a large negative number that never exceeds timeout. The item then probably stays clean forever. If the build uses checked arithmetic, it could overflow instead.

I'll cast the stored value to int and do the subtraction inside unchecked. Two's-complement wrapping then gives the true elapsed milliseconds across the wrap. Storing TickCount back stays as it is. A fresh array holding 0 still behaves as the comment says. Gaps longer than about 24.9 days will still alias, which I accept for a refresh throttle. A test should put a stored tick near int.MaxValue and a current tick just past int.MinValue, and check that the item becomes dirty once the timeout has passed and not before.